With the spray/airbrush tool, puffs drawn in quick succession come out with the same scatter pattern, so the spray looks repetitive and clumped rather than random. Each puff should get a fresh, varied spread of dots even when several are drawn in the same tick.

Right now RandomPoint builds a new Random every time it runs. The parameterless Random constructor seeds from the system clock. So calls that land within the same tick get the same seed and produce the same sequence of points. That is why consecutive puffs repeat one pattern. The fix is to hold one Random instance as a field of the tool, next to _lastPoint, and have RandomPoint draw from it. Then the sequence keeps advancing across calls. Seeding each call by hand, for example from a counter or Guid, would also work, but it is clumsier than keeping a single generator.

The rest of RandomPoint stays the same: the min/max bounds from currentPoint and Size.Width / 2, and the dot placement. Only the source of the random numbers changes. I should check that the tool is only used from the UI thread, because Random is not thread-safe. A useful test calls RandomPoint twice with the same point right after each other and checks that the produced points differ.